A new stock unit that I fill in and then refresh is never saved. When no row exists for its code, Refresh still marks the unit as not new, so Save treats it as an existing record and the new unit silently never lands in the company file.

cStockUnit.Refresh sets IsNew = false unconditionally at the end, after the query and its catch block. The doc comment even says so: IsNew ends false when no row matches nCode or when the query throws, and in those cases the fields keep their previous values. So a caller who builds a unit, sets Code and Unit, calls Refresh to check for an existing row and then calls Save is probably sent down an update path for a row that does not exist. Their data is lost.

The fix I want is to clear IsNew only when a row actually matches. I expect the branch that loads a matched row already sets IsNew or can do it there, but I still need to confirm that before I drop the trailing assignment. The no-row case and the exception case should both leave IsNew as it was, and I'll reword the comment to say that. The test should build a fresh unit on a new company file with code 999 and unit "Crate". It then calls Refresh and Save and repopulates a cStockUnitList, which must contain "Crate".